Several parts of the race level do not work as players expect. Holding the fire key or the missile key acts on every frame, so one press of the missile key can empty the whole stock. Enemy cars in the race cannot be destroyed by shooting them: nothing counts them as targets, pays their cash or finishes the level when the last one is gone. Pausing shows no interstitial ad. The pause panel also works only once, because after Resume it cannot be opened again. Each key press should fire once, shots should destroy targets, pause should show an ad, and pausing should work every time.

In UIManager's update, the F and G keys are read with Input.GetKey. That is true on every frame the key is held, so MissileBtn runs once per frame and a short hold fires several missiles. FireBtn(true) is also called again on every frame while F is down. Switching both checks to GetKeyDown makes one press fire once. The existing branch for F going up should probably still stop the gun, but that needs a look. The test should hold F for a second and expect four more bullets, the same rate the on-screen button gives. It should hold G for 0.1 and expect exactly one missile, then tap G three times with two missiles left and expect the total to stop at three and the count to read "0".

Targets today exist only as UI calls: the J14 test drives UITargetStatus and sets TotalCashEarn by hand. I want a TargetCar component that acts on OnCollisionEnter. It should count only collisions with one of the player's launcher projectiles, recognised by the name of its "(Clone)" copy. It also needs an isDestroyed guard so that a second hit in the same frame cannot count twice. On a hit it should add its cash, run the cash and coin effects, call GameCompleted when TotalTargetKill equals GetTotalTargetTokill, and destroy itself. The test scene needs five target cars worth 500 each. The test should show that a ram by PlayerCar does nothing, that two missile hits give "2/5" and "1000", that four hits still show no LevelCompleteUI, and that the fifth hit completes the level.

AdsCalling is empty. It should forward to IntegrationManager.GamePausePanel, but only when IntegrationManager.Instance exists, because scenes without it must not throw.

BaseUI's resume destroys its own gameObject, so the pause panel is lost after the first pause. Using SetActive(false) instead keeps the panel and lets it be shown again. Any end panel that shares this code would now hide rather than be destroyed, which probably does no harm but is worth checking. The pause test should check for the Heyzap log, check that the panel is inactive rather than null after Resume, and then pause and resume a second time.